The end-of-audit outcome names do not match the audit log's wording (Superseded, ProofApplied). The command handler also fails a forwarded proof on a different value than the one the service warns is "not applied". Use one vocabulary throughout, and treat an older-audit proof as a failure.

Today `CompleteAudit` logs an info line on `EndAuditOutcome.Completed` and a warning on `Stale`, which means the proof was for an older audit and was not applied. But the `ForwardProofOfAudit` branch in `CommandProcessor` counts only `Rejected` as a failure, so the outcome the service flags as "not applied" is probably acknowledged as accepted. The names also drift from the `AuditEventKind` values `Superseded` and `ProofApplied`. I am renaming the outcomes to `Applied` and `Superseded` rather than adding a mapping layer. With one name for the refused case, the log, the warning and the ack decision all agree.

The enum definition and every switch or comparison on it elsewhere still need updating. I should check that nothing else still refers to `Completed`, `Stale` or `Rejected`. Outcomes other than `Applied` or `Superseded` still return without a log entry, and the command handler still counts them as accepted. I will keep the comments saying exactly that. Tests should check three things: `Superseded` gives a failed ack, `Applied` gives success, and a malformed base64 payload still throws before the card is touched.